The seven-day report builds its summary and day-header rows with hard-coded negative timestamps: -40000000000 minus a counter for each new day's header, and -29000000000, -29000000001 and -29000000002 for the overall, day and night averages. The same literals are repeated in two report builders and in two page filters that strip these rows before readings are written back to the database. Nothing ties them together, so changing one value can silently break the labels or let fake rows reach the database. Each marker should be defined once and used by name everywhere, with identical behaviour.

Right now the report code in this file inserts a header row per local day with Date set to -40000000000L minus fakenum++, so each header gets a unique, ever more negative value. It then appends three average rows dated -29000000000L, -29000000001L and -29000000002L, carrying the rounded overall, day (the _D fields) and night (the _N fields) values. A second report builder repeats exactly this. Two pages then keep only rows whose Date is greater than -29000000000, which drops every header and average row because all of them are at or below that value. The time-formatting converter probably keys its display on these same numbers, but I still need to check how it matches them.

I want one home for the markers. The converter that turns these dates into labels, UnixTimeFormatingConverter, is the natural owner, since it is the code that has to agree with every producer. I'll define the day-header base and the three average markers there and refer to them from both report builders and both page filters. A shared helper in the report namespace would also work, but it would leave the converter's side of the agreement unlinked.

The values must not change. The page filters depend on the ordering: every header value (base minus a non-negative counter) and the day and night average values have to stay at or below the overall-average marker, because the filter compares with a strict greater-than against that marker. The fakenum subtraction also needs to keep header dates unique and clear of the average markers. A test should check that each constant equals its old literal, that the filter removes all header and average rows while keeping real readings, and that the rendered labels and averages in the seven-day report stay the same.